The method that returns the current user's group permissions on UsersM is named GCUGP. Nobody can tell what that means without opening it, and it is called across many views. Callers should use a readable name that says it returns the current user's permissions. Behaviour should stay exactly as it is.

In this view's constructor, the Stock count is filled in, and then each of the Premises, Purchase and Sale tiles is collapsed when the matching ViewPermission flag from new UsersM().GCUGP() is false. The Stock tile never gets hidden here. The same cryptic call appears in the drawer handlers, in the other menu views, and in the add, edit and delete handlers of the list screens. The name GCUGP reads like an abbreviation of "get current user group permissions", but that is only my guess, and every reader has to guess the same way. I am renaming the method on UsersM to GetCurrentUserPermissions and updating every caller in the same change, so the build stays consistent.

I considered keeping GCUGP as a thin alias, but that would leave two names for one thing. The rename is purely mechanical. Each check still builds a new UsersM and fetches the permissions again, and I am deliberately not caching them in this change. Once it is done, a project-wide search for GCUGP should find nothing. For tests, I should confirm the tiles collapse for the same permission values as before, including Settings being tied to UpdatePermissionForPremises.